The segment depth editing action files import several namespaces they never use: Boreholes, Comparisons, SegmentProperties and Services.Api. This clutters the headers and suggests dependencies that do not exist. Trim each file's usings down to what it actually needs, with no change in behaviour.

These action files in the SegmentDepthEditing.Actions namespace all share the same boilerplate block of using directives. Besides the Mosaic, Boxes, Messages, ViewModels and Redux namespaces, every one of them also imports ProjectFinder.Project.Boreholes, ProjectFinder.Project.Comparisons, SegmentDepthEditing.SegmentProperties and Components.Services.Api. That looks like a header copied from file to file. I believe none of the code in these files references types from those four namespaces. That is probably so, but I still need a look at each file's body, or the compiler's unused-using hints, before I drop them.

The fix is to delete only those four directives and keep the rest as they are, including System, the IXTADOR.Shared.Services imports and the Math alias where it appears. I am not reordering or reformatting the block, so the change stays easy to review. I could go further and prune the other usings per file, but that would widen the scope for little gain. No runtime behaviour changes. The only check is that the solution still compiles, so no test is needed beyond a clean build.